Several report printers use misleading local variable names. In the congregation events report, the index computed from an event's type is called `dayIndex`, and the "type | name" title string is called `typeDay`. Neither has anything to do with days. The names should say what the values are, so the report code is easier to read and maintain. Output must not change.

In the congregation events printer, each event gets a paragraph whose bold title is built from two parts. The first is the localized entry in `EventTypes`, looked up at the index returned by `HelperMethods.EventTypeToIndex(ev.Type)`. The second is " | " followed by `ev.Name`. The variables hold an event-type index and a type-and-name string, but they are called `dayIndex` and `typeDay`. That suggests weekday logic that isn't there. I'll rename them `eventTypeIndex` and `typeAndName`.

Related printers have the same kind of problem. There is `circuitOverseerRow`, which actually holds a table, and `visitingCongistring`, which is a typo. I'm renaming those alongside rather than leaving inconsistent names. The renames are purely local, so the generated document should be identical. The title keeps its "\v" suffix, bold and 14 pt font. No new test is needed beyond checking that the project builds and the report output is unchanged.